The two-point shear wall element is out of step with the rest of the structures model. It still depends on the old concrete wall section and on geometry and copy helpers that other elements no longer use. Its outline and holes are now wires, and its points are plain vectors, so the wall no longer fits the surrounding code. The wall should work with the sheeting section, build its faces, load shape, copies and finite-element data from its wire outline, and behave like the other surface elements. Sample walls, copies and meshing should keep working as before.

Today the wall is written against an older model. CreateSampleElement looks up a DimensionedConcreteWallSection named "W25_300", or builds one with MaximumLength 0.3. GetSurfaceAligment builds a SurfaceAlignment from the element and then sets its SurfaceShape to null. The cut solid comes from the static SolidBrep.GetExtrudedBrep, with pen and brush copied from the draw options. Offsets and copies go through MathHelper.MakeSmaller and MathHelper.AddNodes. GetBrepfaceinner builds its outer curve with CreateOfsetCurveWithForceWithControl and wraps approximated curves in CoreCurve. The copy routines use ElementCopyHelper and copy Text. None of this matches the outline the wall now has. Boundary is the first wire, Holes are the remaining wires, UnitVector and UpVector are vectors, and BaseOfsetControl returns HorizontalOfset.

The cause is the move of the wall's geometry to wires and vectors, together with the sheeting section. The old helpers expect node and CoreCurve types, so the right fix is to speak the new types directly. Vector arithmetic replaces MakeSmaller and AddNodes: UnitVector * reldistance for the relative axis, and P1 + data.Direction for copies. CurveBrep wraps the offset boundary and each hole offset by 0. The holes join the outer curve in a single array for SolidFaceBrep instead of going through the CoreCurve-plus-holes constructor. Nodes come from Boundary.GetWireNodes(). The section becomes SheetingSection everywhere it is created: the sample element and the two copy paths. The finite-element material comes from Material.Fematerial rather than Section.Material.

I prefer this to adapting the old helpers around the new types. The shape base already offers the shared pieces I need: an instance GetExtrudedBrep, AssignCopyMembers, MoveInfo built from the element, and ElementType.ShellWall. Using them keeps the wall consistent with the other shape elements instead of keeping a parallel path alive. TestFace and CenterFace map onto GetBrepfaceinner(false) and GetBrepfaceinner(true), so the face logic lives in one place. The surface alignment becomes SurfaceAlignment.Center, and I update its summary to say so.

Some behaviour shifts and needs care. CreateLoadShape still offsets the boundary by -0.01, but the result now goes straight into a SurfaceShape with no holes. The 0.01 approximation step goes away, and the doc comment has to stop mentioning it. When P1Referance is a NodeSt, the reference update now assigns P1 and P2 rather than copying X, Y and Z into the existing objects. Any code holding the old reference objects probably needs a look. The MeshNewNodes setter now stores into the meshNewNodes field instead of assigning to Nodes, which is computed from the wire. GetSectionCutsGroups now returns a single empty SectionCutGroups, so the drawing of section cuts for this wall needs a look. FeThickness still reads Section.MaximumLength, and that comment stays accurate.

Other parts of the project have to line up. The partial class needs to hold the wire-based Boundary and Holes, meshNewNodes, constraints and the material members. The shape base needs its copy and solid helpers. The ZENTEZO.FiniteElements.FiniteElement using goes, and the Sheetings namespace comes in. The copy that sets Name instead of Text depends on Name existing on the base, which is worth confirming.

A test should build the sample element and check that it has a section named "W25_300" with MaximumLength 0.3. It should copy a wall with a direction and check that P1 and P2 move by exactly that vector. It should also check that CenterFace and TestFace differ only in their offset, that holes show up as extra curves in the face, and that the load shape lies 0.01 inside the boundary. Finally, it should check that setting MeshNewNodes leaves Nodes equal to the wire's nodes.